An animation with IsInitiallyPlaying turned off still moves as soon as its object is active, before anything asks it to start. It should hold its current pose until it is started, so scenes can trigger these animations on cue.

Update in TPTimedRangedAnim runs every frame regardless of whether StartAnim has been called. It computes _elapsedTime01 from Time.time and _startTime, adds TimeOffset, clamps the result and calls OnUpdate. Before StartAnim runs, _startTime probably still holds its default value. The progress is then measured from the start of the game, so a position anim moves toward its end value even though it was never started. IsInitiallyPlaying probably controls whether StartAnim is called at startup, but that alone does not stop Update from driving the subclass.

I will add a private flag that StartAnim sets and have Update return before touching _elapsedTime01 or calling OnUpdate while the flag is false. I considered disabling the component until StartAnim runs, or using a sentinel value in _startTime. The first would interfere with the enabled state callers manage themselves. The second is easy to get wrong because TimeOffset is added on top, so an explicit flag is clearer. The test should create a TPPositionAnim with IsInitiallyPlaying off and a nonzero posBOffset, place it at x = 3, activate it, step one frame, and check that x is still 3.